The host's test suite leaks static state from one test to the next. A test that redirects the debug log, changes the screen to open after load, or leaves a sign-in or purchase flag set must undo it by hand, and when an assertion fails first the next test inherits the mess. Battle setup and player descriptors are also copied between test classes. Every test should start from the same clean state in any order, with shared helpers in one place, so failures stay local and new tests are quick to write.

Today `SettingsFlowTests` protects itself piece by piece. `ScreenFlowTransitionsDelayedMessageAndDialog` wraps `Program.Start()` in a try/finally to put `cSettings.ScreenToOpenAfterLoad` back to `Default`. It points `Debug.Output` at a list and then sets it back to `System.Console.WriteLine` on the normal path only, so if the `OpenURL` assertion fails, later tests keep writing into a dead list. `VisualHelpersRunWithoutFaults` puts everything from `Program.Start()` up to its final assertion in a try/finally for the same reason. Both tests also call `Random.InitState(1)` even though `TestGame.FreshPrefs()` already seeds the generator, and the class defines its own `Run` helper.

The cause is that the reset lives in each test and not in the one place every test already calls. `FreshPrefs` already resets `ScreenToOpenAfterLoad` and `CampaignBattleResult`, so I move the rest of the static state there too: `Debug.Output` back to the console, `NumPlayedBattlesToday`, the five-star-rate flag, the friends-data timestamp, the test purchase flag, and a signed-out Facebook session. I also point `GAME_API_URL` at an address where nothing listens, so no test can reach a live service by accident. With that in place the try/finally blocks and the extra seeding in this file are redundant, and I remove them. A test that fails midway then no longer harms the one after it.

I could keep the try/finally guards and add more of them. But every new static would need a guard in every test that touches it, and one missed guard brings back the order dependence. Resetting on entry covers every test, including ones written later. The shared `Run`, `Human`, `Cpu`, `P` and `Battle` also move into `TestGame`, and the test classes use them through `using static TestGame`. Then `BattleRulesTests` stops calling `BattleJobsTests.Battle`, and the copied descriptor strings disappear. One catch: `BattleJobsTests` had `Cpu` default to `AI_HARD` while `BattleRulesTests` used `AI_NORMAL`. The shared version defaults to `AI_NORMAL`, so any battle-jobs test that depended on the hard AI has to pass it explicitly. I still need to check those callers.

In `VisualHelpersRunWithoutFaults`, the fill-tween check on a separate `Kit.Sprite` circle tests the tween on its own, apart from the game. The spawner loop already waits until the HUD's circle is full, so I assert `MenuScreen_HUD.HUD.PowerUp_ProgressCircle.fillAmount` is 1 instead. That ties the check to what the game actually does. Once the try/finally is gone, the body is just flattened one level, and the final `Assert.DoesNotContain` on exceptions stays.

`DelayedActionsFireOnceAfterTheirDelay` tests `DelayedDestroy` and `DelayedMessage`, not settings, so I take it out of this class. Its coverage should sit with the other component tests, and I still need to confirm it lands there and is not simply lost.

What the tests must pin down is independence from order. Each one should pass alone or after any other, including after a test that failed while the log was redirected. The screen-flow test should still see "Presentation" active and exactly one `OpenURL` line. The visual test should end with the HUD circle full and no line starting with "Exception".